Nothing in the test suite checks how long a label on continuous media ends up being. The builder for continuous media takes the media height in tenths of a millimetre and has to turn it into a label length in printer dots. If that conversion slips, for example by reading the value as whole millimetres or by using the wrong resolution, labels come out the wrong length and no test notices. I want a regression test that pins this down: 50 mm of continuous media at 12 dots/mm should give a 600-dot label.

ContinuousMediaPrinterCommandBuilder takes a set of marker list composers, an IPrinterCommandsService and the native wrapper. Initialize is called with the media's MediaDimension. AddMarkerCommand then builds the label for a marker. The label length reaches the printer through the IZebraSeriesPrintMediaSettings object that the builder passes to CreateLabelContent. The units are the risky part. MediaHeight is in tenths of a millimetre, so 500 means 50 mm. The printer works in dots, which depend on the resolution in the print settings. Nothing currently guards that chain, and a factor-of-ten or resolution mistake would go unnoticed.

I don't want to parse the bytes the builder produces. Instead I'll hand it a small fake IPrinterCommandsService that records the settings given to CreateLabelContent and returns an empty array. That lets me assert on Settings.Height directly, and the assertion doesn't depend on how the command bytes are formatted. The fake's other two members, CreateHeaderCommand and CreateLabelTemplate, throw NotSupportedException. If this path ever starts calling them, the test fails loudly instead of quietly passing. The composer list passed to the builder is empty, so no marker composition muddies the result.

The builder needs a few inputs to run. The template result holds one FrameSettings with a width of 40. The marker has one copy, and the marker data list is empty. The navigator media settings are constructed with false and 0. PrintSettings needs a PrinterSettings object that carries a resolution. I'll add a minimal IPrintDialogPrinterSettings that returns RenderingContainer.Resolution, with a null template name and no tear-off warning. The expected 600 dots assumes that resolution works out to 12 dots/mm, which is roughly 300 dpi. I'll confirm that before relying on the number, and I'll leave a comment in the test recording the assumption.

A few edge cases matter. A mistake in the unit of MediaHeight would give 60 or 6000 instead of 600. A resolution taken from the wrong place would give some other value. Rounding doesn't come into play here because 50 mm × 12 dots/mm is a whole number. The new types the test uses need extra usings from Norbeza.Core.Components.Models.Ralsalor, Ralsalor.Common.Models, Ralsalor.Domain.Entities and its AppSettings namespace, Ralsalor.Printing.GridReliant.Navigator and Ralsalor.Printing.Servers. No production code should need to change.

The test should pin exactly one thing: after Initialize and a single AddMarkerCommand on 500-tenths media, the Height that CreateLabelContent receives equals 600 dots. That is enough to catch a regression in the unit conversion without tying the test to any other detail of the builder.